The generated Ebx type files in the Timeline module put a global:: qualifier on every attribute and on many type names. Examples are [global::HashAttribute(...)] and global::Sdk.Ebx.AssetClassGuid. This makes the class definitions noisy and hard to read and review. I want the attributes written by their short names across these files, for example SuppressInterpolationTrackData. Metadata values, field order and behaviour must stay the same.

In SuppressInterpolationTrackData, every attribute carries a global:: prefix. That covers EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class, and HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on Keyframes. The prefix only pins name lookup to the global namespace. Inside namespace Sdk.Ebx, the short name probably resolves to the same types, as long as nothing in Sdk.Ebx or an imported namespace defines a clashing HashAttribute or GuidAttribute. I still need to check that, along with the imports at the top of each file. I will drop the prefix only on the attribute usages in this file and leave every argument untouched: the meta ushorts, offset 56u, the hash values, the GUID string and FieldIndex 9.

The same cleanup runs across the sibling Timeline files. In some of them type references such as global::Sdk.Ebx.AssetClassGuid and global::Sdk.PointerRef also become short names. In others, casts like (global::System.UInt16) and typeof(global::Sdk.Ebx.CurveData) keep the qualifier. That is fine, because the goal is readability and not full consistency. A build is the main check. A reflection test that reads the HashAttribute and FieldIndexAttribute values on SuppressInterpolationTrackData.Keyframes should still return -1057688033 and 9.